The batch insert for login-log records does nothing: it opens a transaction and commits it, but no rows ever reach the LoginLog table. On failure it throws instead of reporting the error the way its callers expect. The batch should actually be saved, all or nothing, and any failure reported back.

The batch method opens the connection, begins a transaction and calls Commit straight away. The list passed in is never used, so every batch is silently dropped. The catch rolls back and rethrows a new Exception carrying only e.Message, which loses the stack trace and goes around the message-returning contract. That contract is probably the returnmessages variable the method hands back.

I'll run one parameterized INSERT through Dapper's Execute, passing the whole list and the transaction. Dapper repeats the statement per element, so I don't need a hand-written loop. The columns are CreateId, LoginIp, CreateTime, IpAddress, OsInfo, LoginType, Ext, Remarks, LoginGroup, Browser and Platform. Id is left out, probably because it is an identity column, and that still needs a check against the schema. On error I roll back and set returnmessages to e.Message instead of throwing, matching the same fix in the Menu batch insert. An empty list should just commit with nothing written. If one row fails, the whole batch rolls back. A test should insert two logs and find both stored. It should also confirm that a failing row leaves none stored and comes back as a message, not an exception.